GameControl's breathing idle takes a Transform, but the code that animates idling objects works with GameObjects. That forces an extra conversion at every call and does not fit the rest of the code. Idle should accept the GameObject itself and behave exactly as it does now.

Today Idle advances the timer by deltaTime times _speed, wrapped modulo 2π. It turns the sine of the timer into lp between 0 and 1. It then writes localScale as _z·Lerp(_min,_max,lp) on x, _z·Lerp(_max,_min,lp) on y and plain _z on z, and returns the timer. None of that arithmetic needs to change. I only swap the parameter for a GameObject, write through its transform, and update the summary to name _go. A null argument still throws, as a null Transform did. The alternative of keeping the Transform version and adding an overload would leave two entry points for one behaviour, so I replace it outright.

Every caller of Idle that passes a Transform has to switch to passing the GameObject; I still need to find them all. The file also opens with `using System;`. Probably nothing here uses it any more, so I drop it, but I must confirm the file still compiles. A test should step one frame and check three things: localScale matches the formula, y moves opposite to x, and the returned timer stays below 2π.